The overtime pay calculation in the payroll list carries a cast that looks redundant, and it appears twice: once for current rows and once for back-pay rows. This cleanup should read more plainly while producing exactly the same rounded overtime amounts and totals as today.

Right now `EzafKar` is computed as `EzafeKar1Saat` times `SaatEzafeKar`. The hours are cast to double, passed through `Convert.ToDecimal`, and the product is rounded with `decimal.Round`. This happens in two places, the current-row path and the back-pay path, where `TedadJari` is set to 0. The comment says the hours go through double first. The `(double)` cast is probably redundant because the column is probably already typed double. Dropping it would keep the same `Convert.ToDecimal(double)` overload. This matches the renaming cleanup going on alongside it.

Before I rely on that, I need to check the typed dataset's column type for `SaatEzafeKar`. If the column is float, removing the cast switches to the float overload, and that conversion can give a different decimal. If it is decimal, the value would no longer pass through double, so the existing comment would become wrong. I will change both sites the same way. A test should confirm that 12500 per hour times 7.5 hours still gives 93750 on both paths, and should also cover some fractional hour values.